The lock-management result enums have piled up many overlapping members. CheckOutByCurrentLoggedInUser and CheckedOutByDifferentUser have several ways to say "yes" or "no", and CheckOutPreRequisites has both Canceled and Cancelled. Callers compare against inconsistent values. Each enum should expose only its core outcomes so checks are unambiguous.

Right now CheckOutByCurrentLoggedInUser carries Yes and No, plus a long tail: False, ByCurrentUser, NotByCurrentUser, NotCheckedOut, NotCheckedOutByMe, TrueByCurrentUser, Cancel, ApplicationError and others. CheckedOutByDifferentUser is the same, with ByDifferentUser, NotByDifferentUser, NotCheckedOut and TcOperationException. CheckOutPreRequisites has Canceled and Cancelled, ForceCheckOut, NoAction and Stale next to PassedWithStaleDataSet. These overlapping members are the actual bug. The lock manager returns NotByCurrentUser or ByCurrentUser, but the checkout workflow compares against NotCheckedOut. That probably means the precheck never sees the value it expects and cancels.

I'm cutting each enum down to its documented outcomes: Yes/No for the two lock enums, and the prerequisite states ending with PassedWithStaleDataSet. I'm not adding mapping aliases, because aliases would keep the ambiguity alive. Every producer and consumer then has to move over. The lock state manager returns No or Yes. The checkout workflow uses Failed, Passed and PassedWithStaleDataSet. The command handler and the stale-dataset dialog mapping change the same way, and other files still need a sweep. Tests should pin that "not locked by the current user" yields No, that a lock held by another user yields Yes, and that a sandbox project yields PassedWithStaleDataSet.